The multi-value parameter expansion in the reports code names its loop variable `i`. That name suggests an integer index, yet the variable holds a string value, and the code also keeps a separate `valueIndex` counter. The variable should get a descriptive name so the loop is easier to read. Behaviour must not change.

Today the loop over `param.Values` rebuilds `cmd.CommandText`. It declares a table variable for the parameter, and for each value it adds an insert into that table. Each value is bound under an uppercased name built from the parameter name and a running `valueIndex`. The bound value is the item with null turned into an empty string, then uppercased. Because the item is called `i` while the real counter is `valueIndex`, a reader can easily mistake one for the other. Renaming `i` to `value` settles that. I keep `valueIndex` as it is, since it really is an index.

The change is purely a local rename. Generated parameter names, the command text, null handling and uppercasing all stay exactly the same. The same naming cleanup is happening elsewhere in this codebase, for example `sRpt` becoming `subReport` and `Conton` becoming `conn`. I keep each edit scoped to renames and leave logic alone. Existing tests of multi-value parameter expansion should still pass. If any exist, they should pin down the generated SQL text and the bound parameter values, including a null value bound as an empty string.